Some locals in the learning center controls have names that say nothing about what they hold. In the jQuery check the loop variable is just `obj`, and in the VideoShield setup the counter is `num`. Readers have to trace each use to work out what they mean. I want these renamed so the names describe their roles. Behaviour must not change: the same script detection, and the same VideoShield0, VideoShield1… ids assigned in document order.

The prerequisite check loops over the document's script elements with a variable called `obj`. It casts each one to HtmlElement, takes its DomElement as IHTMLScriptElement, and returns true if `src` contains "jquery-2.1.1.js". Further down, a counter named `num` starts at zero and goes up for each img whose className contains "VideoShield". It also builds the id "VideoShield{n}", and the comments say PlayerInitialization later prefixes that id with "player". Neither name tells the reader what the value is. I'm renaming `obj` to `element` and `num` to `coverIndex`, because these images act as click-to-play covers. The same cleanup is going through other files, such as `dcm` to `contentManager`, `cct` to `contentType`, and the FindParent locals, so this fits that effort.

This is a rename only. I'm leaving the loop typing as `object` with an explicit cast, and I'm not switching to `var`, so the logic stays literally identical. The counter must still go up only inside the className match, after the handler is attached and the element is added to videoElements, so the ids stay contiguous. Both names are locals, so nothing outside the methods needs updating. A regression test should check that a page with two VideoShield images gets ids VideoShield0 and VideoShield1 in document order, and that the jQuery detection result is unchanged.